The COM data types have no way to read a model's simple collaboration data. Callers pass a field collection with ModelFullName and need back the collaboration fields stored beside the model. When there is no such data, they should get null rather than an error.

The collaboration fields are a FieldCollection that toXMLString writes into a side file named after the model with ".CLB" appended. So reading them means taking ModelFullName from the input, checking that the file exists, loading it as XML and handing the root element to XPlmXml.ReadFieldCollection. That reuses the existing parser, so nothing new has to be written for it. If the input is null, the name is empty, or the file is missing, I return null. I do not throw, because a model with no collaboration data is an ordinary case. The public type follows the usual pattern of a Class-suffixed subclass, which is what COM callers create.

The test has to pin down both outcomes. First, with a temp file as the model and no .CLB file beside it, Get returns null. Second, after writing a collection containing ModelStamp "42" to the .CLB file, Get returns that value.